When I start a new selection by dragging on empty space and then move the cursor back inside the rectangle I'm drawing, the rectangle stops following the mouse. That means I can't shrink a fresh selection mid-drag. The selection should keep tracking the cursor in every direction until I release.

Right now, in the mouse-move handling, the branch that redraws a new selection from mouseDownLocation to mouseCurrentPosition only runs when the cursor is outside topLeftSelectable. That guard makes sense when the press lands on or inside the existing box. In that case the gesture is a resize or move, and the earlier branch handles it. For a drag that began away from the box, though, the box grows to contain the cursor. As soon as the user pulls back inward, Contains returns true and the update is skipped, so the rectangle freezes at its largest extent.

I will let the branch also run when pictureBoxResizeAnchorTemp is ResizeAnchors.None. I'm taking that value to mean no resize anchor was grabbed on mouse-down, which probably means the drag started off the box. I still need to confirm that it is set that way at mouse-down and that it is reset afterwards. I'm keying on the captured anchor instead of dropping the Contains check, because dropping it would let a press inside the box start a new selection. The Min/Abs normalisation still handles dragging past the start point in any direction. A test should start a drag outside, move outward, then inward, and check that the size shrinks and the location is still the top-left.